Merging two overlapping 2D polygons into one outline with 平面图形.取组合多边形2D gives wrong results. A plain overlap, such as two offset squares, should produce the correct union outline. Polygons that do not overlap should return false and leave the output list empty.

Right now the crossing search takes the intersection of the infinite lines through each pair of edges. Almost any two non-parallel edges "cross" that way, so the first start point it finds can sit on an extension and not on either edge. A null from parallel lines is dereferenced. The reversed second search skips the closing edges, so it misses crossings that lie on them. It never rejects a hit that repeats the first crossing, and it doesn't fail when no second crossing exists. The stitching step returns true even when the n2>=n1 ordering doesn't hold.

I'll accept a crossing only if it is non-null and 取点在线段的位置 puts it on both segments, not at -2. I'll break out of both loops. The second pass will include the wrap-around edges, skip a point equal to newStPoint, and return false on a miss. The stitching will then be rebuilt around anticlockwise orientation.

The test should pin down two cases. One is the square 0–10 merged with the square 5–15, checking the exact vertex order. The other is disjoint squares, which should return false with the list left empty.